The constructor of this view model builds `Desc` by casting `ln` to `tUnNaming` just to read `desc`. The cast is noise. It can hide a type mismatch, and it makes the line harder to read. The description text should come out exactly as before, without the detour.

Right now `Desc` joins `ln.GetPrefixlnClassInst()`, a space, and `((tUnNaming)ln).desc`. The explicit cast suggests `desc` once had to be reached through the `tUnNaming` base. It is probably reachable directly on `ln`'s type, since other members like `GetlnPrefix` and `GetLNodeInst` are already called on it without a cast. If `desc` is inherited, the cast is redundant. I need to check that `ln`'s declared type really inherits or exposes `desc`, and that no member named `desc` on the derived type hides the base one. If one did, dropping the cast would change which value is read.

So I only drop the cast and keep the rest of the constructor the same: the prefix and instance parsing, and the children being added. The output should not change, and that includes a null `desc`, which concatenates as an empty string either way. A test should pin `Desc` for an LN with and without a description. In the same pass I am tidying `GetElementsToInsert` to return `GetSelected` directly, which is purely cosmetic.